A layout element that tracks a string progression, such as gears listed in order, can report that the game's string has just gone up when it has actually shifted down. It should report true only when the value last moved forward in the list. Gear-driven displays rely on this to tell upshifts from downshifts.

DisplayLayoutElementStringProgression takes a list of strings in order, plus a list of strings that always count as false, and GetStringProgressionState reports whether the tracked game value last moved forward through that list. The worry is a shift down: going from "3" to "2" must not read as progress. I have not confirmed how the component works out direction internally. It may compare indices, or it may only check whether the value changed, so I need to read it. In either case, the scenario that has to hold is that the state is true after reaching "3" and false after dropping to "2".

I want a test that pins this down through the running engine, not through private helpers. It builds the component on an inactive GameObject and sets data to Gear, registerSelfAuto to false, the progression "1","2","3" and an empty always-false list, then activates it. It sets SimRunning to Test, pushes the gear through AddorUpdate_DataDictionary, and advances one frame after each change. In a finally block it resets SimRunning to None and calls EngineHost.Reset so later tests start clean.